The goods-kind enumeration used across production code has been reworked, and the component filter that skips service and non-stock items still refers to kinds that no longer exist. The project no longer builds. These components must still be kept out of warehouse movement handling.

The loop over `tw.Skladniki(p.NormaProdukcji, p.Buffor)` keeps only components whose `SkladnikKompletu` is set and whose `Rodzaj` is neither `RodzajTowaruERP.TowarUsługowy` nor `RodzajTowaruERP.TowarNiemagazynowy`. The comment explains why: service and non-stock components never pass through warehouse movements. Elsewhere the same enum is now written with `Towar`, `Komplet`, `Usluga` and `Surowiec`, so the old member names here are stale and no longer compile. I keep the filter's shape and intent and only point it at the current kinds. Services become `Usluga`. For items that never touch stock, `Oplata` is probably the closest current kind.

The null check on `SkladnikKompletu` stays, and so does the rest of the loop. One thing still needs a look. Other code, such as the shortage calculation and the reservations, treats `Usluga` as a kind that does get processed. I need to confirm that skipping it here matches what that code expects. A test should build a norm with stock, service and charge components and check that only the stock ones reach the movement logic.